Undoing or redoing a change to a section's columns in the rich text box does not restore the column widths. Every percent-width column is instead given an equal floored share, so three columns come back as 33% each, whatever widths they actually had. After undo or redo, users find their custom column layout replaced by an even split. Undo and redo should return each column to exactly the width it had at that point.

Right now the undo callback on the C1TextChangedEventArgs for ColumnsProperty computes commonWidth as Floor(100 / oldColumns.Count) percent. It assigns that to every column in oldColumns whose width IsPercent, then resets the collection. Redo does the same over currentColumns. So any uneven percent split, such as 50/30/20, is lost on the first undo and never comes back. The floor also drops the remainder, so 3 columns total 99%. An empty snapshot even produces an infinite share, though then no column receives it. The real problem is that the snapshots hold only the column objects, not their widths, and those objects can be edited in place afterwards.

My plan is to record each column's Width next to its snapshot. oldWidths is taken at the same moment as oldColumns. currentWidths is refreshed in the undo callback, right where currentColumns is re-captured before the reset. Undo and redo then write the saved width back to each column by index before calling ResetItems. I prefer this to tuning the equalizing math because no formula can recover an arbitrary layout, and this way non-percent widths are restored the same way. An empty snapshot simply loops zero times. A test should set uneven percent and fixed widths, change the columns, and then check that undo, redo and undo again each give back the exact per-column widths.